When RV users get characters unlocked by rewarded videos, the roulette should skip those characters. Today it skips a hard-coded set of indices that can drift from RVChars, so it can land on a video character or skip the wrong ones. The roulette should follow RVChars, matching the character buttons.

Right now the loop over totalChars[activeWheel] adds an unavailable index to lockedChars unless config_RVUsers is set and the index is 4, 6 or 8. The comment claims those three indices are the same as RVChars, but nothing enforces that. If RVChars is edited, or if it differs for another wheel, the roulette and the buttons disagree about which characters are reserved for videos. The comment ties those indices to RVChars, so I'll test RVChars membership here with Array.IndexOf(RVChars, i) > -1 and drop the literals. Keeping the check in one form is better than syncing numbers by hand.

The logic stays the same: an unavailable index is excluded only when RV users is on and the index is in RVChars. Array.IndexOf needs System to be imported. I should check that it already is. A test should cover three cases. With RV users off, every unavailable character goes into lockedChars. With it on, exactly the unavailable RVChars members are left out. If RVChars changes, the excluded set changes with it.